In the recipe book, the Buy buttons on recipe entries and in the item description panel have no text, so players can't tell what they do. Also, when the recipe book is closed after an ingredient has been opened, the description panel stays on screen. The buttons should read "Buy", and the description should close with the book so the screen isn't left cluttered.

Today the scene setup makes the description's Buy button with SceneKit.Button but gives it no label. Each recipe entry's buy child gets a collider and a UIButtonMessage, but its Label text is never set. So the screen dump shows no "Buy" text for either. On closing, the inventory probably only hides the book, because nothing wires the description panel to it. I'll give both buttons a "Buy" label. I'll also assign description.panel to inventory.purchaseRecipeItemWindow, which the inventory probably already closes together with the book. That's better than adding a second close path on the RecipeBook/Close button, though I still need to confirm that field is used that way.

The existing test in this file should pin this down. After tapping an ingredient in the Torch entry, the screen must show the item name, ItemDescription/Buy/Label: Buy, and the entry's buy path with Label: Buy. After clicking RecipeBook/Close, no "ItemDescription" may appear anywhere on screen. The purchase checks stay: the diamond balance drops by coal's price and the inventory gains one Coal Ore. I'll rename the test so it also says the description goes with the book.